The configuration tool's main form and its tab-page sub-forms (system, RS485, bus, outputs, alarms, datalog, PID and others) need shared names for several things. These are the translated message keys, the user login levels, and the transmitter's board slots and slave boards. Today those names are not defined, so the code that shows localized dialogs, handles user levels or addresses a slave board cannot build. The main form and every sub-form should use one common set of definitions. Their numeric values must line up with how the messages are picked and how board commands map to slots.

The namespace already holds a file of shared enums that ends with items like MAX_DLI_STRESS_ADJ_OPTION. There are no definitions yet for the "Message" sheet keys, the user levels, or the board slots. The new sub-forms all derive from ISubForm, keep mainform and m_modelOP, and will refer to these names. Form1.ShowMessageBox probably does too. I add the definitions to this shared file rather than inside Form1 or each sub-form, so there is one copy and every form can reach it without qualifying through the main form.

For the message list, the order is the contract, because the values are positional and other code computes with them. ShowMessageBox chooses the dialog style by range: String52 through String72 give error dialogs, and String73 through String76 give questions. The per-board error text is found as 0x40 plus the slot. Counting from String1 at zero, Error13 comes out at 64 and Error18 at 69, which covers BOARD_MB through SLAVE5_BOARD. Inserting or reordering any entry would silently shift those ranges, so I keep the sequence strictly positional with no explicit values. The type name STRTINGLIST is unusual, but call sites probably already use that exact spelling, so I keep it. E_USER starts at ADMIN = 0, runs through USER_9, and uses 0xFF as Null for "no user". SLOTTYPE follows slot = command − 1 for UM1U1..US5U1, with BOARD_SUM as the count. SLAVEBOARD indexes the five slaves, with MAX_SLAVEBOARD as its count.

I still need to check that ShowMessageBox and the board-error lookup actually use these ranges and the 0x40 offset, and that nothing expects E_USER.Null to be a small index. A test should pin down the following: Error13 equals 0x40 and Error18 equals 0x45; String52 and String72 bound the error range and String73 to String76 the question range; BOARD_SUM is 6; MAX_SLAVEBOARD is 5; and E_USER.Null is 0xFF.